When the configured API token contains characters such as "&", a space or "%", the download of routes and data fails or sends a corrupted token, because query parameter values are not fully escaped. Downloads should work for any token, and a test should prove it.

In the URL builder, each parameter value goes in almost raw. Only "+", "/" and "=" get replaced with percent codes. A token like "DEMO&TOKEN 1%" therefore splits at the ampersand, keeps a literal space, and carries a bare percent sign that the server decodes wrongly. The fix is to run the value through Uri.EscapeDataString first. Adding more manual Replace calls would be the other route, but it would always miss some character. The replacements that already exist stay after the escape. They should then find nothing left to change, though I still want to check that they cannot double-encode anything.

In the download test I turn the config token into "DEMO&TOKEN 1%" and write a matching api.txt into the test server's data folder. The server probably accepts only tokens listed there, so the test passes only if the exact token arrives intact. Once the "DA" dialog is answered, the local database should fill as before.